The my-page screen code is getting hard to read and maintain. The social-share cooldown hard-codes 15 minutes in two places instead of using the project's shared share time-limit constant, so the two can drift apart. A private coroutine has a misspelled name ("Descrease"), the monthly-active-user helper keeps its result in a variable named for daily users, the pause callback has an unhelpful one-letter parameter, and one integer conversion has a redundant cast. Please tidy these up without changing what players see, so the share cooldown is defined in one place and the names say what they mean.

The share handler reads `UserInfoService.GetLastTimeShareSocial()` and computes the minutes since then. If that is at least 15.0, it captures a screenshot and opens the `UISocial` dialog. Otherwise it opens `SNSCountDown` with `60 * (15 - totalMinute)` seconds. The 15 appears twice as a bare literal. Because the project already has `GameConst.TIME_LIMIT_SHARE`, this is a second definition of the same rule. If someone tunes the constant, this screen keeps using the old value. Worse, if only one of the two literals gets edited, the threshold and the countdown disagree.

I'll replace both literals with `GameConst.TIME_LIMIT_SHARE`. Using it in both the comparison and the remaining-time formula keeps them in lockstep. I won't add a local constant in this class, because that would just move the duplication somewhere else. I still need to check two things about the constant. First, its value: if it is not 15, this is a real behaviour change rather than a cleanup. Second, its type and units: it has to be minutes, since `totalMinute` is minutes and the formula multiplies by 60. An int or a float both work in the double arithmetic here. The trailing "// 15 minutes" comment stays, so it needs to remain true for the constant's value.

Next is the typo. `DelayDescreaseSoldier` is private, and I can see three call sites: two in `UpdateCaslteAndTownImage` and one in the town-image path. I'll rename it to `DelayDecreaseSoldier` and update all three together. The compiler catches any direct call I miss. It would not catch a string-based `StartCoroutine("DelayDescreaseSoldier")` or a reflection lookup, so I'll search the project for the old spelling before finishing. `UpdateCaslteAndTownImage` also has a misspelling, but it is public and probably called from other scripts. Renaming it would touch more files, so I'll leave it for now.

In the MAU helper, the month difference is stored in `numOfMonthDau` even though the method works with `GetLasTimeMAU()` and logs "[ART] MAU". I'll rename the local to `numOfMonthMau`. The log text and the returned value stay the same. The calculation itself is `Math.Abs(monthNow - monthLastLogged)`, which gives odd results across a year boundary. That is a separate question, and a naming pass is not the place to change it.

Two smaller items. `OnApplicationPause` is a Unity message, so the parameter name has no effect on how Unity calls it. Renaming `b` to `paused` makes the `if(!paused)` branch read clearly: it logs via `ARTLog()` when the app resumes. `Mathf.CeilToInt` already returns an int, so the `(int)` cast in front of it does nothing and can go.

For tests, the share cooldown is the only part with observable logic. With the last share far enough in the past that elapsed minutes are at or above the constant, the social dialog should open. Exactly at the limit should also open it, because the comparison is `>=`. Just under the limit, `SNSCountDown` should open with 60 times the remaining minutes. The boundary cases should be written against the constant, not a hard-coded 15, so they hold if it is tuned later. For the renames, a project build plus a search for the old coroutine name is enough. Castle and town level-ups should still trigger the delayed soldier decrease, both with and without a reward.